After pressing Imprimir on the reprint page for a sale, the page that comes back draws the loading positions more than once. Position 41's selection script shows up repeatedly, so the operator sees duplicated positions. Each position should appear exactly once after the click, just as it does on the first load.

Right now the test loads the reprint page and checks that it contains "document.forma.CNumPosCarga.value = 41;". It then posts CNumPosCarga=41 with BtnImprimir, but it throws away the response. It only checks that TImpresionesPend got printer 41 for the sale. Nothing looks at what the page renders after the postback, so the duplication is invisible to the suite. The cause is probably in the page's code-behind. The block that emits the position buttons likely runs again on the postback, or adds to output already built, instead of drawing once. I still need to look at that page to fix it at the source. The fix belongs there, not in any filtering of the test's input.

For the test, I keep the response of the print post by wrapping Enviar in Leer. After the existing queue assertion, I assert that Regex.Matches finds "CNumPosCarga.value = 41;" exactly once. Using Assert.Single rather than Contains pins down the count, which is the actual defect. The unescaped dots in the pattern match any character, which is harmless here. I should confirm that Regex is imported in this test file. The later duplicate-queue check reuses the original Html, so it is unaffected.